The Bezier path type does not yet work as a path: asking it for any point along its length gives back the first point it was built from. As a result, an extruder handed such a path cannot sweep a shape along it. The path should pass through each of its given points in turn, stay smooth where it passes through them, and take its end directions from the closed setting. A test should show the extruder following it.

At present the constructor sizes m_controlPointsLeft and m_controlPointsRight to one fewer than m_curvePoints but never fills them, and GetPoint ignores t and returns m_curvePoints[0]. I intend to give every point a direction running from its neighbour before to its neighbour after, divided by six. At the ends that neighbour is the point round the other end when m_isClosed is set, and otherwise the end point itself. Each segment's left control sits at its start point plus that point's direction, and its right control at its end point minus the end point's direction. Because neighbouring segments then share a tangent at each inner point, the path is smooth there without my having to solve for a full spline. GetPoint will spread t evenly over the segments and build a ParametricBezierCurve for the chosen one. I clamp the index so that t = 1 lands at the end of the last segment instead of running past the arrays. The segment count stays one fewer than the points, so closing only changes the end tangents.

The test should pin several things. The path must pass exactly through every point at k/3. The first segment must bend below the x axis, since the next point pulls the tangent at the second point. The path must be continuous in direction across the second point. When closed, the path must leave the first point heading along the second point minus the last one. Finally, an open Extruder with a five-sided CircleShape, twelve segments and scale 0.25 should place every ring vertex 0.25 from GetPoint(i/12), and log no errors.